The constructor and the shelf-label loading method in this label design class are cluttered and hard to read. The body-text builder is assigned twice, and its result passes through a throwaway variable before reaching the body field. The first-row settings object is called `etiketler`, which sounds like a collection and does not match `satir2`, `satir3` and `satir4` used for the other rows. Every boolean check sits inside redundant triple parentheses. I want this cleaned up with no change at all in what the label prints or how it is styled, so the code is easier to maintain.

The constructor builds a `StringBuilder` named `Deger2` and then immediately builds another one and assigns it to the same variable. It appends each entry of `Satirlar.Satir2` as a line, copies the result into a local `birlestir`, and puts that into `xrBody.Text`. The second construction does nothing, because the first builder is never used before it is replaced. The local is used only once. I can drop the extra assignment and set `xrBody.Text` directly from `Deger2.ToString()`. The loop, and the assignments to `xrBaslik`, `xrAlt` and `xrFooter`, stay exactly as they are.

In `RafEtiketTasirmlariYukle`, the first row's settings come from `_etiket.Where(p => p.satir_bolum == "1.Satır").FirstOrDefault()` and are stored in `etiketler`. The other three rows are stored in `satir2`, `satir3` and `satir4`. A plural name for a single `etiket_ayar_ms` record is misleading and breaks the pattern. Renaming it to `satir1` makes the four blocks line up, which matters because they are near copies of each other and should be easy to compare. The rename must cover every use in that first block: the font name and size, `alti_cizgili`, `ustu_cizgili`, `arkasi_koyu` and `hizalama`.

The conditions like `if (((etiketler.alti_cizgili)))` use three sets of parentheses around a plain boolean member. I'll cut them down to the single pair that C# requires, in all four row blocks. This only changes how the code looks. Each condition still checks the same field, so the font style and the `tersgoster` flag come out the same.

The duplication across the four blocks invites a helper that takes a row setting and returns a font, alignment and inverted-display flag. I'm holding off on that for now. Each block writes to a different control, and parts of each block, such as how `tersgoster` and alignment are applied further down, still need a look before I can be sure they are truly identical. For a pure tidy-up, keeping the structure makes it easy to check that nothing changed. I'm also keeping the existing order of font construction, including using `Convert.ToInt32` for the first font and the raw `font_boyut` in the styled ones, so the rendered sizes do not shift.

On edge cases: if `Satirlar.Satir2` is empty, the builder stays empty and `xrBody.Text` is an empty string, as before. `FirstOrDefault` can still return null when a row setting is missing, and that would throw just as it does today. This cleanup does not change that behaviour. I should search the rest of the file for any other reference to `etiketler` or `birlestir`. As far as I can tell both are local to these methods, so no other file should need changes.

A test should fix the observable output. Given `Satirlar` values and `_etiket` records for all four rows, it should check that `xrBody.Text` equals the `Satir2` entries joined with line breaks, including a trailing line break after the last entry. It should also check that `xrBaslik` gets the expected font style flags and `TextAlignment` for each `hizalama` value. The same checks on the other rows should confirm that underline, strikeout and the dark-background flag still apply as they did.